When the mobile batch process summary screen opens, it checks the batch's running status in the background and, if nothing is running, starts summary generation. If either call fails, the user never finds out: the status failure ends up in an unobserved continuation, and the generation call is fire-and-forget. The screen then just sits there with no summary and no explanation. Failures from the status check or from starting generation should be shown to the user through the app's normal exception display.

Today InitData stores batchProcessData, raises OnTitleChanged, and then calls GetRunningStatusAsync(data.Id).ContinueWith(...). Inside the continuation, t.Result rethrows if the status call faulted, but nothing observes the continuation task, so that exception is lost. When the status is RunningStatuses.None, it resolves IPrmBatchProcessClientEndpoint from the dependency service and calls GenerateSummaryAsync without awaiting it, so that failure is lost too. The continuation also runs on a background thread, which makes any UI error handling placed inside it a poor fit.

My plan is to make InitData async void and await both calls in sequence inside a try/catch. On failure I call ExceptionUI.DisplayException, which needs the cyviRix.Prm.Client.UI.BaseControls using. Async void is normally a smell, but InitData is an override with a void signature. The method is also the end of the chain, so a local catch is the right place to handle errors. Awaiting brings the catch back onto the captured context, which probably means the UI thread. I keep the check that generation starts only on None, so a job that is already running is not started twice. The title update still happens synchronously before the first await.

One thing to look at: the inner local named batchProcessClientEndpoint shadows the field of the same name. I'm leaving it alone, but it is worth confirming that both resolve to the same endpoint. For tests, I want to pin down three cases. A faulting GetRunningStatusAsync should reach DisplayException. A faulting GenerateSummaryAsync should do the same. A status other than None should not trigger generation at all.